The demo data seeder writes hizmet_fiyat rows using the abbreviated column keys gecerlilik_bas and gecerlilik_bit. The price table's validity-period columns now use the full names, so the demo price records do not store their start and end dates properly. Seeding should populate the validity dates so demo pricing behaves realistically.

In KhDemo, the local Fiyat helper and the GES contract price record both call app.Kaydet("hizmet_fiyat", ...) with a Kayit keyed by column name. The validity dates go in under gecerlilik_bas and, for the GES record, gecerlilik_bit. These keys no longer match the hizmet_fiyat columns, which are probably now gecerlilik_baslangic and gecerlilik_bitis. So the yilBasi start date and the Tarih(-180)/Tarih(20) window are either rejected or silently dropped, depending on how Kaydet handles unknown keys. That is worth a look.

The fix is to rename the keys in the seeder to the full column names. I prefer this to aliasing the short names inside Kaydet, because the seeder should speak the schema's vocabulary. Other keys such as min_miktar and birim_fiyat stay the same. I still need to search the rest of the project for leftover gecerlilik_bas or gecerlilik_bit references, for example in queries or forms. A test should seed the demo data and assert that the hizmet_fiyat rows have non-null start dates. It should also check that the GES row's end date equals Tarih(20).